The copy routine in LocalGame_Data names its loop variable for a copied ability entry `abiliconm`, an unclear name that looks like a typo. Rename it so it reads cleanly next to the other names being tidied across the project. Behaviour must not change.

Inside the method that builds `retVal`, a loop walks `l_AbilityContainer`. For each entry it creates a `SaveAbilityContainer` and copies `_SkillIndex` and `_SkillLevel`. Then it adds the copy to `retVal.l_AbilityContainer`. The local is called `abiliconm`, and the trailing "m" means nothing I can tell. It reads like a slip on "abilicon", in the same way `LoadTut1orialData` or `_CurURLWidth` are misleading names being fixed elsewhere. I rename it to `abilicon`. I'm not picking a fuller name like `abilityCopy`, because I want the smallest readable fix and to keep the file's existing short style.

The variable is local to the loop body, so nothing outside the method refers to it. Its four uses inside the loop are the only places to update. The fields copied, the loop bounds and the add to `retVal` stay as they are. I need no new test. It is enough to check that the project still compiles and that a copied `LocalGame_Data` still carries the same skill indices and levels.